The test helpers can click cells and send a single key press to a control, but they cannot type text the way a user does. Because of that, nothing in the suite checks that letters typed into a grid cell end up in the cell, or that Tab and Enter move on as they should. We need a way to type a string into whichever control has focus, passing through the same keyboard handling as real input, so these behaviours can be tested.

Today `PressKey` reaches `OnKeyDown` on one control through reflection and nothing more. That skips the preprocessing stage, where dialog keys such as Tab and Enter are handled. It also skips the character message, which is what puts letters into an editing cell. Raising events directly would miss whatever the grid's editor does in its own message handling, and it would need a specific target control. When a cell goes into edit mode the focused control is probably the grid's inner editor, not the grid itself. So for each character I look up the currently focused control across `Application.OpenForms`, using `P_fncAllControls`. I build a WM_KEYDOWN message (&H100) with the upper-cased character as the key code, and after it a WM_CHAR message (&H102) with the character itself. I send each through `PreProcessControlMessageInternal`, and only if that does not report `MessageProcessed` do I hand it to `WndProc`, the way Mono's loop does. Focus is looked up again before every message, since a Tab or Enter can move it. `DoEvents` after each character lets any queued work run. vbTab and vbCr map onto the Tab and Enter key codes, so they need no special handling. Lower-case letters still arrive as lower case through WM_CHAR.

A supplier test should click a cell on `frmMST004` and type "SUPA", Tab, "sp", Enter. It should then check that both cells hold the text, that only the expected "該当データが存在しません。" message appears, and that the form stays the only MDI child.